In the achievement title scroll code, the local variables that hold the PlayerPrefs clear key and the clear flag have misleading names. `achievementName` is really a storage key, and the Hungarian-style `bAchievementClear` is actually an int flag. The names should describe what the values are, so that readers don't misread the clear check. Behaviour must stay exactly the same.

Right now the clear check builds the string "AchievementClear" plus the item id from `itemIdList_[checkIndex]` using the shared `HeroGlobal.Instance.stringBuilder_`. It stores that string in `achievementName` and reads it with `PlayerPrefs.GetInt` into `bAchievementClear`. `bClear` becomes true only when that int equals 1. The names mislead in two ways. The string is a PlayerPrefs key, not a display name. The `b` prefix suggests a bool, but the value is an int whose exact value matters, and a missing key reads as 0. I'm going with `clearKey` and `clearFlag`. That matches the "...Key" naming used for similar PlayerPrefs lookups elsewhere in this cleanup.

This is a pure local rename. The format string, the `ClearString()` call before it and the `== 1` comparison all stay the same. So the stored key and the result of the clear check cannot shift. Both locals are declared inside this block, so nothing outside it refers to them. A regression test should set "AchievementClear<id>" to 1, 0 and unset, and check that `bClear` comes out true, false and false.